Phone actions relayed through the MCP bridge reach the host malformed. Non-question calls label their context under a different key than question calls, and the request envelope sends arguments under a property the host does not read. Calls need the host's expected shape.

In McpPhone, the tool-call handler wraps the incoming arguments before forwarding them. For questions it builds an object with context (read from TALRITOR_CODEX_QUESTION_CONTEXT) and questions. For every other action, though, it puts that same environment value under git_context. That is inconsistent, and the receiving side probably looks for context in both cases, so the value is silently dropped. The fix is to rename the key to context, which matches the question branch.

The pipe request has a related mismatch. It serializes an anonymous object as id, method, arguments. A JSON-RPC-style reader expects params, so the payload never arrives under the name it looks for. I'll emit the property as params, using @params in C# since params is a keyword. I won't rename the method parameter, because that keeps the change small. The Json options might apply a naming policy, and I still need to check that they leave params and context as written. A test should capture the line written to the pipe and check that it holds id, method and params, and that a non-question call nests context plus arguments under params.